The catalog import forms still show their warnings through the old `Messages` class. They also keep their own private state for the application folder, the catalog name and the first-import flag. The rest of the project now keeps these in one text resource and in shared members. Every import routine in this form, and in the sibling import forms, should move to that shared source. Import behaviour must not change: record numbering, the catalog and note file paths, the commemoratives marker handling, and the warning texts should all work exactly as before.

Both import routines in this form follow the same pattern. First they check the licence and, if it fails, show `Messages.LicenseInvalid`, cancel and close. Then they choose the starting `noteIndex`. It is 1 while `isFirstRun` is set; otherwise it comes from `GetNextRecordNumber` on `basePath\Katalogy\fileName.ptr`. Each routine opens that catalog in append mode with UTF-8 and writes one record per line. It writes a note file to `basePath\Poznamky\fileName_N.ptr` and increments `noteIndex` only after both writes. It clears `isFirstRun` only once the loop finishes without an exception. A bad date shows `Messages.InvalidDate`. In the first routine, `flagC` is read only when `category` equals `Messages.CommemorativesTitle`.

I need to point all of this at the shared members and the `Texts2` resource. The folder becomes `AppFolder`, the catalog name becomes `ItemCode`, and the first-import flag becomes `IsReadOnly`. The three message lookups become the corresponding `Texts2` entries. The entry names are opaque, so I will match each one by the role it plays: the licence warning, the date warning, and the commemoratives title. I will not try to work out what the names mean. The name `IsReadOnly` does not describe a first-import flag, which is unclear. I will keep the existing comments about first-import numbering so the meaning stays documented next to the code.

I could add forwarding properties named `basePath`, `fileName` and `isFirstRun` in this form to keep the edit small. But the sibling import forms need the same change, and aliases would leave two names for the same state. So I rename the references in place. The path strings stay as they are, with single backslashes for `GetNextRecordNumber` and doubled ones for the `StreamWriter`. The note paths keep the same layout, so existing catalogs and note files are still found.

The commemoratives comparison needs the most care. `category` is compared by exact string equality against the resource value. If the new entry's text differs from what populates `category`, even by whitespace or case, `flagC` silently stays at `DigitZero` for every row, and no error appears. I need to check that the `Texts2` entry carries the same text the category selection produces. The warning texts should also read the same to users. The flag handling stays the same. `IsReadOnly` is assigned false at exactly the point where `isFirstRun` was, so a run that throws leaves it unchanged. Numbering after a failed import therefore behaves as it does today.

Other files need the same work. The other import forms, one guarded by `UseFormattedCodes` and several with two save routines, follow this pattern. Wherever `AppFolder`, `ItemCode` and `IsReadOnly` are declared, they need the right initial values, probably with `IsReadOnly` starting true so the first import begins at 1. That still needs a look. After the change, I will search the project for any remaining references to `Messages.` or to the old field names.

A test should import a small file twice into the same form. It should confirm that the first run numbers from 1 and the second continues from what `GetNextRecordNumber` reads. Both runs should append to `AppFolder\Katalogy\ItemCode.ptr`, and each record should have a matching `AppFolder\Poznamky\ItemCode_N.ptr` note file. The test should also check that a row in the commemoratives category with a non-empty third marker gets `flagC` set. Finally, it should confirm that an unparsable date and an invalid licence each show the expected warning text.